When the Field Layout application runs on X without a window manager, its forms stay at their designed size instead of filling the screen as they do on Windows CE. Their layout templates then never load properly. Every Field Layout form should occupy the full screen once it is shown.

This base form's constructor only sets Text to FrsFieldLayout.ApplicationName and turns off ControlBox. On Windows CE the system gives every form the whole screen, and the resulting Resize is where each form loads its layout templates. Under X with no window manager nothing resizes the form. It stays at its designer size, and that Resize never comes.

I'll hook Application.Idle from the constructor and, on each idle pass, set Bounds to Screen.PrimaryScreen.WorkingArea on every visible open form whose bounds differ. Setting bounds inside the constructor wouldn't help, because the form isn't shown yet and its Load and Resize logic may depend on being visible. Doing it on idle catches the form after Show.

I restrict this to forms from the same assembly as SplashScreen. That leaves framework dialogs such as message boxes alone. I copy Application.OpenForms into an ArrayList before iterating, because a resize can open or close forms. The Bounds comparison keeps the Resize from repeating on every idle tick. The handler is static, but every form instance still subscribes once, so the work repeats per pass. That is harmless because of the bounds check.

A test should confirm three things: a shown form ends up matching WorkingArea, Resize fires once, and hidden forms and forms from other assemblies keep their bounds.